Compiling report formulas always reports failure, even when a new assembly is built, so callers cannot tell success from failure. A failed rebuild also leaves the previous formulas' assembly loaded, and running a formula then uses stale code. Calling a formula when nothing is compiled gives a null-reference error instead of a clear missing-method error.

Today Compile is documented as "Always false", and the body never returns true. When compilation.Emit succeeds, it stores the bytes in AssemblyData but still falls through to the false result. When Emit fails, AssemblyData and the cached _assembly keep whatever an earlier compile left, so a broken edit silently runs the old formulas. ExecuteFunction dereferences Assembly and then GetType directly. With no assembly, or no CompiledFormulas type for the document ID, it throws a NullReferenceException before its own MissingMethodException check can run.

I clear AssemblyData and _assembly just before emitting, so a failed build leaves no assembly. I return true right after storing the new bytes and update the doc comment to match. I clear both fields because Assembly is probably rebuilt lazily from AssemblyData; clearing only one could leave a cached stale assembly. In ExecuteFunction, null-conditional calls let a missing assembly, type or method all reach the existing MissingMethodException. Callers that ignore the return value still need a look. Tests should check that a valid compile returns true and a broken one returns false. After a failed recompile, ExecuteFunction should throw MissingMethodException.